The SpotPartsHeightControl1 code uses vague local names. The constructor's success marker is called `flag`, and the height value in the history-saving loop is called `num1`. Readers cannot tell what these variables mean. They should be renamed so the code is easier to maintain, with behavior left exactly as it is.

The constructor in SpotPartsHeightControl1 sets a local bool to false. Inside a try it assigns floorSetting and documentSettings, calls InitializeComponent and Application.DpiHelper.SetupDefaultFont, and then sets the bool to true. The finally block calls base.Dispose(true) if the bool is still false. That bool records whether construction finished, so `initialized` says what it is. Further down, a do/while loop reads heightHistory[index] into `num1` and stores it through Application.Parameters.set_Double under key + ".Height" + index. Calling that value `height` matches the key it is written to.

I am only renaming locals. I am not restructuring the try/finally or turning the do/while into a for loop. Either rewrite could change behavior; for example, a do/while runs its body once even when heightHistory is empty, and a for loop would not. Both names are local, so nothing outside the method needs to change. No new test is needed, but existing behavior should still hold: Dispose runs when initialization throws, and the parameter keys are written the same way.